In the versus game, the last quote (index 116) never counts toward the score total, so answering it changes nothing in the score label. The "prefer quotes without their bonus" logic is also tuned to 116 quotes. Separately, an author button is sometimes blank, or a name appears twice among the three choices. Every quote should count, and each round should offer three distinct names.

Balance sums spScore0 through spScore115 only. Quote 116 is therefore never included in totalCount, and the 10440 check (116 × 90) that decides whether to skip the reroll is off by one quote. I am extending the loop to 117 keys and moving the check to 10530 (117 × 90), with comments to match. persona's balanceP has the same off-by-one against its 5800 check, so it changes to 117 keys and 5850 as well. The existing tests avoid quote 116 with a nextCountedRound helper and extra conditions. Those workarounds should go. NextPrefersAQuoteWithoutItsBonus should instead leave 116 unset and check that answering it adds 45 to 116 × 90 in the label.

The blank or repeated button comes from the decoy fill. When a draw from tempAuth hits byWho, the code skips that slot and moves on. The button then keeps whatever text it had: empty on the first round, a stale name later. I am decrementing indx on that branch so the same slot draws again. Every slot then gets a decoy before the true author overwrites one of them. This relies on tempAuth always holding enough names other than byWho, which still needs a look. Because the failure is random, the test should run many openings of many rounds. Each round it should assert that no name is empty, the three names are distinct, and the author is among them.